In minutesChanged, the minute limit is held in a local named MAXSECONDS. A comment then has to explain that the 59 is minutes, not seconds. I want the name to say what it holds so the handler reads correctly without that note. Behaviour must stay exactly the same.

minutesChanged reads m_Minutes.Value and compares it against a local set to 59 but named MAXSECONDS. When the value is above that, it carries whole hours from minutes/60 into m_Hours and keeps the remainder in m_Minutes. When the value drops below MINHOURS and m_Hours is above MINHOURS, it sets minutes to that same constant and decrements m_Hours. The misleading name is why the comment has to say "the 59 here is the minute ceiling". It also means the local reads like it belongs to a seconds handler.

I am only renaming the local to MAXMINUTES and shortening the comment so it no longer apologises for the name. I am not replacing the local with the designer's m_Minutes.Maximum. That would change behaviour if the designer limit and this ceiling ever differ, and this task is meant to be a rename only. The MINHOURS comparison against minutes has a similar naming oddity. I'm leaving it alone to keep the scope tight. A test should still show that 75 minutes becomes 15 minutes plus one hour, and that a value below MINHOURS with hours remaining becomes 59 minutes with one hour fewer.